Removing an object from the 3D draw table is written out twice: once in the model-loading code when a slot's old object is replaced, and once in gameSystem's delete request. The goal is one shared removal path, so any fix to how objects leave the draw table applies everywhere.

Right now, when a slot already holds an object in cobj_data_obj, the loader looks it up with System.Array.IndexOf in gobj3d_tbl, nulls that entry if the index is non-negative, and then destroys the object. gameSystem.g3d_del_req repeats the same lookup against GSYS.gobj3d_tbl. The two copies match today but could drift apart. I'll put a public g3d_del_req(GameObject) on the class that owns gobj3d_tbl. The slot-replacement branch will call it before Destroy, and gameSystem's private g3d_del_req will forward to GSYS.g3d_del_req. That keeps gameSystem's existing call sites as they are. I'm not inlining the lookup at each caller, because the duplicate is exactly what I want to get rid of.

Behaviour stays the same. A missing object gives index -1 and nothing changes. Only the first match is cleared, as before. A test should fill a slot, reload that slot, and check that the old object's entry in gobj3d_tbl is null. It should also check that gameSystem's delete clears the entry and leaves the other entries untouched.